Two problems in the race. First, the game music starts the moment the race is set up, over the start countdown sound, when it should come in only once the start delay has run out. Second, the road seems to bend the wrong way, so curves on screen do not match the track's bends.

Right now the race setup in Strecke plays atstartIn and also calls MusicManager.Instance.startGameMusic(-1) at the same moment, so the music sits on top of the countdown. The update already holds everything back while startCounter is below START_DELAY. I'll start the music inside that branch, on the frame where startCounter reaches START_DELAY. That way it fires exactly once, and I don't need a separate flag. A test should check that no pirMusic plays before the counter reaches 180, exactly one plays after, and no brazilMusic has started yet. The music-rotation test has to wait out the delay first and then run for longer.

The road slice loop adds bendAt(z) * 0.08f to dx, which pushes slices against the bend, so I'll subtract it instead. A test should confirm that on the drifting track the first sprite's x is left of 640 once position passes 2000.